The PromocodeManager's public API misspells "Available" as "Avalaible" in the PromocodeAvalaible event and the IsPromocodeAvalaible property. Every caller has to type the misspelling, which is confusing and inconsistent with the correctly spelled UserIdAvailable and PromocodeRedeemedInfoAvailable members. The names should be spelled correctly.

PromocodeManager exposes the event PromocodeAvalaible and the property IsPromocodeAvalaible. The property returns true when Promocode is non-null. The event is raised through DelegateUtils.SafeInvokeHandlers once the reward values have been parsed and Promocode assigned, before the "redeemed" field is read. The only problem is the spelling. Neighbouring members such as UserIdAvailable and PromocodeRedeemedInfoAvailable are spelled correctly, and the screen controller already names its handler OnPromocodeAvailable. The typo therefore stands out and is easy to type the "right" way by mistake.

I'm doing a straight rename rather than adding correctly spelled aliases with the old names marked obsolete. The class looks internal to the game, so there is no outside API to keep compatible, and I can fix every caller at once. That includes the controller that subscribes and unsubscribes the event and checks the property before starting the activity indicator, plus PromoTests, which polls the property. I'll search the whole project for "Avalaible" to catch any other users, including scene or reflection-based references, which the compiler wouldn't flag. Behaviour stays the same, so the existing tests that wait on the property are enough to confirm the rename.